Assigning a DesktopDevice to the desktop hotkey storage after it is constructed has no effect on the wrapped persistent-state manager, which keeps the default value it copied during construction. Later assignments should reach the wrapped manager, so hotkeys are stored and loaded for the right device.

Right now the constructor fetches IHotkeysPersistenteState from DependencyService into _hotkeysPeristanteStateManger and copies this.DesktopDevice into it. At that moment our own auto-property still has its default value, so the wrapped manager gets that default. The existing comment even admits that setting DesktopDevice later does not reach the wrapped instance. Any caller that sets the device after construction ends up with the wrapper and the manager disagreeing about which device the hotkeys belong to.

I'll give DesktopDevice a backing field and have the setter also push the value to _hotkeysPeristanteStateManger. I'm choosing this over reading the manager's property directly in the getter, because the getter stays independent of the manager's implementation. The constructor copy can stay. The setter depends on the field being non-null, and the constructor comment already requires the service to be registered first. The constructor comment about propagation needs updating to match. A test should set DesktopDevice after construction and assert that the resolved manager holds the same instance.